The test helpers for unique items are copied in several test classes. The helper that blows a unique whistle at a hovered foe appears twice. The helper that tames and rides an animal with a unique saddle appears three times, in slightly different forms: one copy hard-codes Lox, the others take a prefab. The copies can drift apart, so a fix to how tests equip whistles or mount saddles would have to be made in every place. I want one shared helper for each action, used by every test that needs it, with all tests behaving the same as today.

In this test class, private static copies of Ride(key, prefab) and Blow(key, foe) sit at the top. Ride spawns the prefab at x = 3, runs gc_einzigartig with the key, and uses the last inventory item on the Tameable. It then interacts with the Sadle and waits 40 frames. Blow runs gc_einzigartig and equips the last item. It marks every active link as ready at care level 20 and hovers the foe. It ticks the engine 5.1 seconds, then presses block and releases it, and returns the whistle. UniqueEffectsTests has its own Blow, which currently returns nothing and gets the whistle through Unique(key). It also has a Lox-only Ride. UniqueEffectsSaddleTests already has a Ride with a default prefab of "Lox".

The plan is to keep one canonical version of each helper. The saddle Ride already covers both forms because of its default prefab, so it should own Ride. Blow belongs in UniqueEffectsTests, where it sits beside the other whistle tests. To serve this file, that Blow has to return the ItemData that Unique(key) gives back. I assume Unique equips the item the way the local copy did, but I still need to check that. Both helpers become internal so other test classes can call them. I chose that over a new shared base class because it is the smallest change and leaves the class layout alone.

Here I delete both local helpers and call UniqueEffectsTests.Blow and UniqueEffectsSaddleTests.Ride directly. Then I point the herdsaddle, gullfaxi and grani calls in UniqueEffectsTests at the saddle class's Ride. The tests themselves stay unchanged. The Fenrir test still expects each animal's whistle damage to be the base bond damage plus 8. The Spark saddle test still rides an Asksvin. If the shared helpers match the old copies, these tests should pass exactly as before.